The button BackColor values in several forms' designer code are written as arithmetic, such as (byte)(192 + 63). That form is hard to read and the Visual Studio designer may not round-trip it cleanly. The colors should appear as plain literal byte values, and what renders on screen must not change.

In Form_student_main, btn_preloaded gets its BackColor from Color.FromArgb, with the red channel written as (byte)(192 + 63). That sum is 255, so the color is already 255, 255, 192, a pale yellow. Nothing is broken visually. The expression just hides the value. Designer-generated InitializeComponent code normally holds literals, and an expression like this probably gets rewritten or dropped the next time the form is opened and saved in the designer. I want to replace it with the literal 255 and keep the existing cast style, so the line looks like the other designer output.

The same pattern appears in Form_add, Form_transf_view, Form_authorize and Form_teacher_main, so I fix them all together. There, 192 + 32 becomes 224. Every replacement has to equal the sum it replaces, so no button changes color. A constant-folding check is enough as a test: btn_preloaded.BackColor should still compare equal to FromArgb(255, 255, 192).